Search text from the "q" query parameter gets mangled when the show listing builds its filter. Values containing a percent sign, a plus sign or encoded sequences reach the business layer altered, because the text is decoded more than once. The caller's filter should be decoded exactly once and the "q" text should arrive exactly as typed. This applies to every security API controller that has this listing.

Today GetByForShow URL-decodes the "q" value and appends it to the filter with no separator. It then URL-decodes the whole combined string again when it calls GetBy. The "q" text is therefore decoded twice, or three times if the framework already decoded the query value, which it probably does. A search for "50%25" or "a+b" ends up as something else. The caller's filter is decoded only once, at the GetBy call. I will decode the caller's filter up front with HttpUtility.UrlDecode. Then I append Request.Query["q"] as-is and pass the result straight to GetBy. I could have dropped only the inner decode of "q", but the outer decode would still run over "q" again, so the decode has to move before the append.

The same pattern is copied into many controllers: secBizPartner, secGeoState, secDataColumn, secNotificationPriority, secTag, secIssue and probably others. Each one needs the same edit and a matching comment. The missing separator and the way contextRequest is built stay as they are. A test should send a "q" containing "%25" and "+" and check that GetBy receives those characters unchanged. It should also check that an encoded filter argument is decoded exactly once.